The draw-cables parameters offer cable length as an option for the auxiliary text, but choosing it has no effect: the cable info never gets its aux text variable set to length. Users who label cables with their length need this to work.

In the plugin's parameter parsing, a switch turns the chosen aux text keyword into a DrawCableInfo.AuxTextVariables value. It knows "Circ", "IP", "Type", "1", "2" and so on, but has no case for length. So when length is picked, none of the cases match and dci.AuxTextVar is not set to Length. The fix is one more case, "Len", mapping to AuxTextVariables.Length, placed next to the others so the mapping stays in one place rather than special-cased elsewhere. I still need to check that the enum has a Length member and that whatever draws the aux text actually renders the cable length for it.

The test should go through DrawCableParams the way the user does, passing the length choice ("L" in the argument list), and assert that AuxTextVar comes out as Length. How "L" turns into the "Len" keyword that the switch sees still needs a look, so that the test and the switch key agree.